When the method in User maps a task type to a difficulty level, it stores the skill value in a local named `logSize`. That name says "log array size," but the value is the user's skill for that task type, so the code reads wrong and invites mistakes. Rename the local to reflect what it holds, with no change in behavior.

The method gets the user's skill with `this.GetSkill(pTaskType)` and assigns it to `logSize`. It then buckets the value: below 3 is Low, below 6 is Medium, below `User.MAX_SKILL + 1` is High, and anything else falls back to Low, as the existing comment says. The Czech comment above it already complains that a previous implementer got this wrong by relying on the array size instead of the task type. The leftover name `logSize` keeps that confusion alive. Renaming it to `skill` matches both the getter and the comment.

This is purely a local rename inside one method. The comparisons, thresholds and fallback stay exactly as they are, so no callers or other files need to change. A test, if one exists or gets added, should check that skills 0, 2, 3, 5, 6 and `MAX_SKILL` map to the same difficulty levels as before.